Several installer identifiers are misspelled. The traffic-split helper is named `configeRoluTraffic`, and other names have similar typos, such as `InneterLanguagesList`, `MainProhectName` and `GetStanderData`. This makes the code hard to search and read. The names should be spelled correctly, with no change in behaviour.

The static helper `configeRoluTraffic` in the `AutoXSetup.Accounts` namespace takes a list of string dictionaries for an A/B config and returns a version role. It falls back to "a" on an empty list, a zero total or any exception. The name is a garbled form of "config role traffic". I'm renaming it to `ConfigRoleTraffic` with PascalCase, to match the naming style elsewhere. The signature, the `isDownLinkRule` default and the body stay the same. It is public, so I'll update every caller. That includes the call that feeds `abConfig` into `versionRole` in this file and the installer tests that call it as `InstallVersion.configeRoluTraffic`.

I'm not adding a forwarding alias under the old name. It's a pure typo and is probably only used inside the solution, so a clean rename is simpler. I'll still grep for string or reflection references. The other misspellings across the installer get the same treatment, including `CreatUserRoleFilePath`, `LoadChangeLanuage` and `TotalEvnetCount`. The existing tests should keep asserting the same results under the new name: "b" for a b-only config, and "a" for an empty list and for a zero total.